The handler behind the "open music" menu item is spelled "openmsuicMenu_Click", with "music" misspelled. It works, but the typo makes the handler hard to find when searching for "music". It also breaks the naming pattern the other open handlers follow, where each is named after its menu item. Please give it the correct spelling so the name matches openmusicMenu. Behaviour should stay exactly the same: the menu item and the M key still open music.

The music handler is a private method that just forwards to mainWin.MusicBtn_Click. It is referenced in three places besides its declaration. The first is the Click subscription on this class's own openmusicMenu. The second is the Click subscription on mainWin.openmusicMenu. The third is the key handler branch for Keys.M, which calls it directly with a null RoutedEventArgs. Its neighbours, openvideoMenu_Click, opentsMenu_Click, opendvdMenu_Click and openrecentMenu_Click, all match their menu fields, so only this name is off. That is why I'm renaming it rather than adding a correctly spelled wrapper or alias. A second method would keep the typo alive and leave two names for one action.

Because the method is private and its only caller outside the class goes through the event subscriptions, the rename stays inside this file. I still need to grep the project for "openmsuic" in case XAML or another file names the handler as a string. The compiler would not catch that, and it would fail at runtime. All four references have to change together or the build breaks, which is the main guard here. A test or a manual check should confirm three things: clicking either music menu item still reaches MusicBtn_Click, pressing M still opens the music dialog, and each click fires once, not twice.